Each panel header offers only the settings cog and the close button. There is no way to move a panel from the main window into a window of its own. Users should be able to detach any panel that sits in the main window straight from its header. The header should not offer this for panels that are already elsewhere.

Clicking the cog also opens a new settings window every time, so the same panel can end up with several windows. These windows also keep running after the panel is gone or has changed. A panel should have one settings window, kept current and closed with the panel.

Today the cog's handler builds a new `PanelSettingsWindow(Host, Model)` on every click and shows it, owned by the top-level window when there is one. The view keeps no reference to it. So `Update(panel)` cannot pass a new model to it, and `Release()` cannot close it. Repeated clicks stack windows. A window opened before a workspace change still edits a stale model, and a released view leaves its window behind.

I'll keep the open window in a field. A second click only activates that window. The window's `Closed` event clears the field, but only if the field still points to that same window. `Update` forwards the new panel to the window through `_settingsWindow?.Update(panel)`, which probably needs a look on the window's side. `Release` closes the window, because nothing follows the panel after that point.

For detaching I'll add a header button next to the cog. It calls `Host.ChangeWorkspace(Host.Workspace.DetachPanel(Model.Id).Workspace, true)`, so the workspace model decides where the panel goes and the host rebuilds. I still need to check that `DetachPanel` and the second `ChangeWorkspace` argument behave as expected. The button is visible only when `panel.Window == Workspace.MainWindow`. That check has to run in the constructor and again in `Update`, because a panel can move between windows without its view being rebuilt.

Tests should pin down several things. Two cog clicks give one window, and closing it lets a fresh one open. `Update` reaches the open window. `Release` closes it. The detach button, found by the name `panel-detach`, shows in the main window and hides once the panel lives in a detached window. Clicking it moves the panel out of the main window.